Stored content checksums are looked up but never recorded, so a file that was just written cannot later be confirmed as the one this install wrote. A writer is needed that records the same entry the lookup expects and keeps the stored list bounded to the newest entries.

ContainsChecksum looks for an entry in a terminator-separated list read from PlayerPrefs, but nothing in this class writes that list. Nothing can be confirmed until a writer stores the entry exactly as the lookup builds it. I'll add UpdateChecksum(fileName, tail). It chains Adler32 over the binary timestamp bytes, seeded with tail.contentChecksum. It formats the result with the invariant culture and appends it plus the terminator under GetPlayerPrefsKey(fileName). I should confirm this matches how ContainsChecksum computes its entry, or lookups will silently miss.

The list has to stay bounded. I split with RemoveEmptyEntries, and when the count exceeds maximumCount I keep the last maximumCount entries, rejoined with a trailing terminator so Contains still matches on whole entries. Saving to disk is probably left to the application's quit and pause handling. A test should record more than maximumCount tails and check that the newest are found and the oldest are dropped.